Every picker-driven view model checks for a different "value chosen" member of DataInputResultAction: Valid, Confirm, Ok, OK, Select, Selected, Returned, Accept, Apply, Save, Add, Data. This makes the shared result contract confusing and error-prone. Pickers should report a chosen value one consistent way, and every caller should recognise it.

In the item-share view model, the team picker and the user picker both wait for the modal's IsShown to turn false. After that, they add the picked option to teamsBackingSourceList or usersBackingSourceList, flagged as new, only when the result's Action equals DataInputResultAction.Valid. Other view models test the same idea against their own members, such as Confirm, Ok, Select or Accept. The enum has grown twelve synonyms across its callers. A picker and its consumer can disagree about which member means "committed", and then a real selection gets silently treated as a cancel.

I'm collapsing those positive cases into a single Set member. The other option is to keep the synonyms and map between them, but that would keep the ambiguity alive. Both comparisons here become checks against Set, and every other consumer that tests a success action has to move over at the same time. Anything still naming the old members will fail to compile, which makes the sweep enforceable. The pickers that produce results must emit Set as well; that part still needs a look. Some comments still mention the old names, like "Valid" here, and are worth updating. A test should pin down that a Set result adds the entry flagged true, and that any other action leaves the list unchanged.